When the progress window handles a transfer whose total size is zero, such as downloading an empty file, the percentage it computes is undefined. The progress bar and title should show 0% instead of failing or showing a nonsense value.

Right now the transfer update computes the percent as 100.0 times transferredBytes divided by totalTransferSize, casts that to int, and clamps it at the top to 100. The comment there admits that a zero total gives an infinite or undefined double before the cast. For 0/0 that is NaN. Casting NaN or infinity to int gives an unspecified result, probably a large negative number. The clamp only checks above 100, so that value reaches progressBar1.Value, which probably throws for anything below the bar's minimum.

I could add a lower clamp, but that hides a meaningless number rather than avoiding it. With a zero or unknown total there is no real percentage, so I'll only divide when totalTransferSize is above zero and use 0 otherwise, and update the comment to match. The test should set up a download with what is probably a zero total and one item, move to an empty file, report zero bytes transferred, and check that the bar reads 0 and the title reads "0% Complete. Downloading...".